In the tax module, when a form type opens with no rows stored for the current year and enterprise, the code creates the default rows, saves them and reloads them from the database. The form's working data sets, however, still point at the old locally created rows, so later edits and saves touch stale rows rather than the stored ones. The form should work with the reloaded rows from the start.

Right now, when m_dsData1 or m_dsData2 is empty, the code builds default rows into m_dictData1[m_Type] or m_dictData2[m_Type]. It then calls DataAccess.UpdateDataSet and AcceptChanges, and replaces the dictionary entry with a fresh DataAccess.getDataSet query filtered by cYear and iEnpInfoID. The comment says the point is to work with rows as stored. But only the dictionary entry is replaced. m_dsData1 and m_dsData2 probably still refer to the earlier data set object, so anything later that reads or saves through them acts on the discarded local rows. Those rows may lack the ids the database assigned.

The smallest fix is to assign the reloaded set to both the dictionary entry and the matching m_dsData field in the same statement, for each of the two sets. I am not rebinding through some other path, because it is probably simpler to keep the two references equal right where the reload happens. Other places that read only m_dsData1 or m_dsData2 still need a look to confirm they don't cache the old object. A test should open a type with no stored rows, then save an edit, and check that it updates the reloaded rows and inserts no duplicates.